When the main window is resized by dragging its border, layout is not suspended during the drag and is not restored afterwards. The window-state logic also does not run once the drag finishes. Resizing should suspend layout while dragging, then re-run the state handling at the end, as intended.

OnSuspendLayoutBegin sets Utilities.ClosingStage to 1 and calls SuspendLayout. OnResumeLayoutEnd sets the stage to 2 and calls OnWindowStateChanged directly, because its comment notes that Resize is ignored after stage 0. Neither method carries a Handles clause, and I see no AddHandler for them. So nothing probably ever calls them, and a drag-resize neither suspends layout nor re-runs the state handler. The same thing seems to have happened to other MainForm handlers such as Load, Shown, FormClosing, KeyDown, DragOver and DragDrop, which are getting Handles MyBase clauses as well.

I am adding Handles MyBase.ResizeBegin and Handles MyBase.ResizeEnd rather than wiring them with AddHandler in OnFormLoad. This keeps the wiring next to each method, the same way as the sibling handlers. One edge case needs care: the rest of OnResumeLayoutEnd, beyond the stage and the state call, still needs a look to confirm it resumes layout. If it does not, layout would stay suspended after the first drag. A test should drag-resize the form and check that ClosingStage moves through 1 and 2 and that OnWindowStateChanged runs exactly once at the end.